The test scene setup is missing pieces the game code relies on. Item icon sprites are never registered. The bus object has no "Player" tag, so the trigger tests have to set it by hand. The skip button starts out visible when a round begins. The test scene should match the real one: icons available, the bus tagged, and the skip button hidden until it is needed.

The Scenes builder registers prefabs such as the tips, the level icon and one bus per car, and it builds the car-park UI with pause, win and fail turned off. It never walks the "Item" schema, so code that loads "Icon/<name>" sprites for items probably gets nothing. The bus it registers has no tag, which is why the HandUP crowd test sets the "Player" tag on the collider itself. The skip button is left active, so a fresh round cannot show it hidden.

For the icons I'll go through Main.Sington().GetKeysBySchema("Item"), read each GDEItemData with TryGetCustom, and register a Sprite under "Icon/" + icon. Items whose icon equals string.Empty get skipped. I'll set the tag on the bus before it is registered rather than in each test, and take the manual tag out of the crowd test. Tests should check that the skip button is inactive at round start and active once the bus stops.